Three dependency property fields on this control in BrasaTro.TalsaVio.Controls do not follow the WPF naming convention, under which the static field is the registered property name plus "Property". The field for "NoConfirmationVisibility" is named after "ConfirmVisibility". The fields for "DoNotShowAgainToolTip" and "NoConfirmationToolTip" carry an extra "Text". This mismatch confuses anyone reading the class. It can also trip up XAML tooling, designers and analyzers that look up the backing field by name. The fields should be named consistently with their registered properties and CLR wrappers, and behaviour must not change.

The control registers several dependency properties, and each has a CLR wrapper that calls GetValue and SetValue on a static DependencyProperty field. Most follow the usual pattern, but three do not. The field registered as "NoConfirmationVisibility" is named ConfirmVisibilityProperty. The field registered as "DoNotShowAgainToolTip" is named DoNotShowAgainToolTipTextProperty. The field registered as "NoConfirmationToolTip" is named NoConfirmationToolTipTextProperty. At runtime this works, because WPF keys everything off the registered string. The mismatch still matters, though. The convention is that the field name equals the registered name plus "Property", and tools, XAML serialization helpers and code analysis rules often rely on that. A reader searching for NoConfirmationVisibilityProperty would not find it at all.

The fix is to rename the three fields to NoConfirmationVisibilityProperty, DoNotShowAgainToolTipProperty and NoConfirmationToolTipProperty, and point the wrappers at the new names. An alternative would be to change the registered strings and the CLR property names to match the current fields. That is worse. The registered names and wrapper names are what XAML bindings and callers actually use, so changing them would break consumers. It would also make names like "ConfirmVisibility" less descriptive of the No Confirmation checkbox. The field names are the odd ones out, so they are what should move.

The registration arguments, the wrappers' public names and their types all stay as they are, so behaviour does not change. The renamed fields are public static, however, so any code that references the old field names breaks at compile time. That includes code-behind, other controls, styles using x:Static, or tests. I need to search the solution for ConfirmVisibilityProperty, DoNotShowAgainToolTipTextProperty and NoConfirmationToolTipTextProperty and update every hit. If this control ships as a library to outside consumers, the rename is a breaking API change. In that case it is worth deciding whether to keep obsolete aliases, though I intend a straight rename. One small thing to check is that the new names do not collide with any existing field in the class.

A test should check that each renamed field's Name matches the wrapper property name: "NoConfirmationVisibility", "DoNotShowAgainToolTip" and "NoConfirmationToolTip". It should also set each wrapper property, then read it back both through the wrapper and through GetValue on the new field, and confirm they agree. A reflection-based test that walks every public static DependencyProperty field and asserts that the field name equals Name plus "Property" would stop this kind of drift from coming back.